Code that filters subgraphs or converts label choices back onto the graph cannot work through the layout graph adapter interface alone. It offers edge-endpoint lookups but no way to list all nodes and edges, or to read a node's or an edge's labels. Callers should be able to do all of this through the adapter.

The interface today maps an edge to its endpoint items (MNoR gives the target node) and nothing more. SubgraphFilter therefore still reaches into LayoutDataGraph through GetNodes, GetEdges and the label getters. The labeling scope's BackConvert does the same through ILabelingGraph and GetLabels. To move both onto the adapter, it must expose the node and edge collections and per-item labels. I am adding Nodes and Edges as IReadOnlyList, because SubgraphFilter hands allNodes straight back as its own Nodes when no node filter is active. I am also adding two Labels overloads, one for TNode and one for TEdge.

Passing the same method group twice, as layoutDataGraph.Labels, relies on delegate overload resolution, which probably needs a compile check. If TNode and TEdge are ever the same type, direct calls to the two overloads become ambiguous. Every implementer must add these members. Tests should confirm that SubgraphFilter and BackConvert give the same nodes, edges and label flags as before.